Two runtime flaws in the networked scene layer have no test coverage. First, a peer's "custom" message whose definition is an empty string may derail the incoming message handling, so that later channel updates such as item toggles are not applied. Second, pressing the tour key (L) when no controller is loaded should still show the tour panel, and that path is untested. Both should degrade gracefully.

The item-sync test already shows that a toggle state sent over the "item-sync" channel from another user switches the lamp on. What it does not cover is a malformed message arriving first. A "custom" message with a blank "def" probably makes the handler throw or stall, and anything queued behind it is then lost. So I am extending that test. After the lamp is on, I send a custom object with sid "blank-1" and an empty definition, then an item-sync that turns the lamp off, and step until the lamp is inactive. This pins down that the blank object is dropped and processing continues. I think the handler should skip empty definitions rather than reject the whole batch, because a single bad entry should not freeze sync.

For the tour panel, the existing test covers showing and hiding the panel and reaching the room, but always with controllers around. With no VR controller, TourDispatcher probably dereferences a missing controller before it toggles the panel. The new test builds a dispatcher that has a panel and an empty toggleableLoadSceneButtons, presses L, steps 30 frames, and asserts the panel is active. The dispatcher itself still needs a look to guard that null path.